The save and open button handlers in this window store the path chosen in the dialog in a local variable that is used only once, to fill the text field. It is noise. The handlers should assign the dialog result directly, with no change in behavior, matching the cleanup elsewhere in the project.

In the save handler, `help.SaveDialog(this.Window, "Save File", "", new string[] { "mrc" })` goes into `saveFileName`, which is then copied into `txtSave.StringValue`. `CmdOpen_Activated` does the same with `sOpen` from `help.OpenDialog(sender, ...)` into `txtSource.StringValue`. Neither local is read again, and nothing checks it for null or empty first. So I can inline each call straight into the assignment. This is a readability pass that other controllers are getting too, where single-use temporaries feeding a field or a return get folded in.

Behavior must stay identical. The calls, their arguments and the order of work are the same, and whatever the dialog returns on cancel still lands in the field exactly as before. I'm not adding cancel handling here, because that would be a behavior change outside this cleanup. There is nothing new to test beyond confirming that the build passes and that picking a file still fills each field.